The certificate setup code in MonoTls is hard to read because its local variables have meaningless names. These include ex2, value, value2, num and array. Anyone checking how the root store is reached, how many certificates were imported, or what each PEM block decodes to has to trace every variable back to where it is assigned. I want these names replaced with ones that say what each value holds. Behaviour, log text and the marker file contents must stay exactly as they are. The aim is to make this code easier to review and maintain.

In MonoTls, the sync routine loads Mono.Security by reflection and reads X509StoreManager.NewCurrentUser. From that it takes the TrustedRoot store and looks up its Import method. It then imports every DER blob that Certificates yields, counts the successful imports, and writes that count to the marker file only when it is above zero. The Certificates iterator cuts each BEGIN/END CERTIFICATE block out of the PEM text, strips the line breaks, and base64-decodes the body. It skips any block that fails to decode. Setup wraps SyncRoots in a try and logs "[IxbeLia] Certificates: " plus the message. The code is correct, but the locals are called value, value2, num, array and ex2. None of these names tells a reader whether a value is the store manager, the root store or a count.

The fix is purely a rename. value becomes userStores, value2 becomes trustedRoot, num becomes imported, array becomes der, and ex2 becomes ex. I'm not restructuring anything: I'm not pulling the reflection lookups into helpers, not caching the MethodInfo, and not changing the empty catch blocks. Any of those would alter behaviour or error paths, and the point here is to keep the review trivial. The names type and method are vague too, but they sit right next to the assembly.GetType and GetMethod calls that produce them, so I leave them alone. The other files in this pass get the same kind of treatment, for example temp and existing in NativeLibs, and parts, bits, start and the screen-position names elsewhere.

The edge cases to watch are name collisions and captured variables. Before renaming ex2 to ex, I need to check that no other ex is declared in the same scope of Setup. In a C# method, sibling catch clauses can each use ex, but an enclosing local with that name would clash. The iterator's der lives inside the while loop and is reassigned each time around, so yield-return semantics don't change. The imported++ inside the try/catch still counts only successful Invoke calls.

Since nothing observable changes, a test should pin down the current behaviour. Given a PEM string containing one malformed block and two valid ones, Certificates should yield exactly two byte arrays. The marker file should contain the import count and should not be created when the count is zero. A failure in SyncRoots should still log with the same prefix.